The self-test coverage (J8, the module's SelfTest through its test manager, and J17, a driver's CommonModuleTest on a module) needs a driver module fitted with an ABus. The test ABus and its node map already exist in the ABus tests. They are private there, so other test classes cannot reuse them. They should be reusable rather than copied.

In ABusTests, the Node enum and the TestABus class are nested private types. TestABus is an ABusBase subclass that models a module driver's ABus with carrier nodes only and no slug select register. Node maps the slug and carrier offsets, such as SlugVolts, Slug1Volts and VRef. The new self-test class builds a driver module whose FinishConstruction assigns ABus = new ABusTests.TestABus(this, typeof(ABusTests.Node)). That only compiles if both types are visible outside ABusTests.

I could duplicate the ABus in the new test class or move it into a shared helper file. Duplicating it lets the two copies drift apart. Moving it is more churn than needed. Widening both nested types to internal keeps them in one place and limits their reach to the test assembly. Their behaviour does not change, so the existing ABus tests should pass as before. The new self-test tests need to confirm that a module built with this ABus runs SelfTest and CommonModuleTest end to end.